Item type checks across the game code compare against bare integers such as 5 for crew, 1 for weapon and 2 for armor. Nobody reading these lines can tell what the numbers mean, and a typo or renumbering would go unnoticed. The checks should name the item category they mean, and current behaviour must not change.

In the collections controller, items are split into crew and parts, crew thumbnails are loaded, and unlocked crew are counted, all by testing `item.type` against the literal 5. The same magic numbers appear in the combat state switch and the equipment holder mapping, which use 1 to 5 for weapon, armor, shield, engine and crew, and in the hangar tutorial. I'm replacing each literal with the matching `Item.Type` member, cast to int because `type` and `itemType` stay plain ints. Changing those fields to the enum would ripple through serialization and config loading, so the cast keeps this a pure readability change. Related literals such as the equip status and the tutorial step get the same treatment in their own files.

The `item.type > 5` filter stays numeric for now. Whether it should use `Item.Type.Crew` still needs a look. A test should confirm that crew still land in `crewOrdered` and other equippable types in `partsOrdered`, and that the unlocked crew count matches what it was before.